Several local variable names in the NetworkAPI appliance code are misleading or cryptic. The command strings passed to SendCommand are called `strncommand`. The comparer used to look up sources is called `any`. In the display-bounds parsing, `width`/`height` actually hold a position, while `x`/`y` hold the far corner. This makes the code hard to read and review, and it invites mistakes when someone touches the geometry. I want these names to say what the values are, with exactly the same behaviour: the same command text sent, the same points produced, and the same lookup results.

Right now every command helper in this file (the two SetOutputLayout overloads, the two SetMode overloads, CreateSource) builds its command text in a local called `strncommand`. Then it hands that to SendCommand and maps the reply through ErrorFromResult. The name is an unclear abbreviation and adds nothing. The source-existence check builds a CaseInsensitiveComparer named `any` and passes it to Array.BinarySearch over the names from GetSources. Neither name tells a reader what the value is for, so I'll use `command` and `comparer`. These are pure local renames: the concatenated strings and the comparer's culture stay exactly as they are.

The part that actually hurts is the loop that turns each display's fields into points. It splits the position on a comma and converts the two parts into variables named `width` and `height`, although they are the top-left coordinates. It then reads "TotalSize", splits on 'x', and adds the size to those coordinates to get variables named `x` and `y`, which are really the bottom-right corner. Anyone reading this would think the first point added is a size and the last is a position. That is backwards. It is exactly the kind of thing that leads someone to "fix" the math wrongly.

I'll rename the coordinates to `x` and `y` and the far corner to `right` and `bottom`. I'll also inline the TotalSize GetField call into the split, so `posString` is no longer reused to hold something that isn't a position. The sequence of points must not change. Today the top-left point is appended twice, then the bottom-right point once, and the new version has to append the same three points in the same order. I'm not changing that here. Whether the repeated top-left entry is intended is a separate question worth a look, but this is a naming pass and should not alter output. The try/catch around the conversions stays, so a malformed position or size field still falls into the same catch as before.

The same cleanup applies in the sibling files so the codebase reads consistently. In the Equals overrides of DateTimeWindow and TextOverlay, `tobj` becomes `other`. In their option builders, the StringBuilder called `errorString` becomes `options`, since it assembles command switches, not an error. In the placement-extents code, `sizeValues` becomes `positionValues` because it parses "Position", and the `midpoint` temporary goes away in favour of reading `placementExtents[0]` directly, like the max values already do. None of these touch logic.

Edge cases are limited because nothing semantic moves. I need to make sure the renamed `command` in the SetMode overload is updated both where the "/10Bit" suffix is appended and where it is sent. In CreateSource, `command + strType` must still be the final string. I should also check that `posString` is still declared and used for the position split before the loop body, so removing its second assignment leaves no dangling use.

For tests, I'd pin down the exact command strings these helpers send. That means SetOutputLayout with and without bezels, and SetMode with and without color decimation and 10-bit. I'd check that the list of points built from a sample display reply has the same count, order and values as before. I'd also confirm that the source lookup still finds names case-insensitively. The Equals and ToString outputs of the overlay classes should compare identical against previous results.